Several UI pieces misbehave when objects are reused or reparented. Fashion boots and bags are attached keeping their world transform, so they do not turn and scale with the model, and a bag lands on the model root instead of its configured slot (the back for the bag in our test data). In the super weapon panel, clicking the empty placeholder item still tries to fill a box, and a reused box gains an extra close listener each time. The level-up panel should reveal both bonuses that level 2 grants, one spin after the other, not just one.

Today the boots fashion is instantiated under its slot with worldPositionStays true, then only its localPosition is zeroed. Its rotation and scale therefore stay in world terms instead of matching the slot. The "other" fashion (the bag) is worse: it is instantiated under GetCommonSlot(this.Parent, this.CommonSlot) before CommonSlot is read from fashionOtherConfig.SlotName. So it is parented to whatever slot was chosen at construction, where None means the model root. I will resolve the slot from the config first, then instantiate with false so the prefab's local transform holds under the slot. I prefer this to zeroing rotation and scale by hand after the fact, because the prefab may carry its own local offsets. The super weapon item's BoxItem copy has the same issue: SetParent without false keeps its world position. It should keep its local position and scale under the item.

In OnIconBgClicked, the placeholder item has no _config, yet the handler still looks for an empty box and builds a UISuperWeaponBoxItem with a null config. An early return when _config is null fixes that. The duplicated close listener comes from building a fresh UISuperWeaponBoxItem on every click over a reused box. That wrapper needs to replace the box's listeners rather than add to them, and I still need to change it where it registers them.

For the level-up panel, level 2 draws two attribute bonuses. The reveal animation should show one and then spin again to show the other. The timing and ordering live in the level-up UI code, which I still need to look at and adjust.

The tests should pin this down. After creating FashionData(1, 1) with FashionBootsId and FashionOtherId set to 1, the bag is the first child of bodyBack and is named "Bag". The boots under bodyFoot have identity local rotation and unit local scale, and the bag has unit local scale. Pressing items[3], the placeholder, leaves the slot counts at 1, 1, 0. On level-up, after 230 ms of ticks AniEndShow is on and ObtainText shows LevelDataType[1]'s name. After 340 ms more it shows LevelDataType[0]'s name.